The code that applies newly obtained goods, such as leader skins and sleeves, still reaches the network manager by its bare class name. Network requests should go through the single shared manager instance that the rest of the game is moving to, so calls stay consistent.

Right now, when a leader skin is obtained, this code builds a LeaderSkinUpdateTask with the class id and skin id. It then calls NetworkManager.StartCoroutine on NetworkManager.Connect, and the callback refreshes ProfileUI when an instance exists. For sleeves it starts a fresh SleeveListTask the same way and continues the loop. Other call sites across the project are being switched to Toolbox.NetworkManager. If this file keeps the bare class access, it would be left out of that change and probably stop compiling, or bind to a different object, once that access goes away.

The fix is the smallest one. Both the coroutine host and the Connect call go through Toolbox.NetworkManager, so the request runs on the same instance that starts it. The callback body, the ProfileUI.Instance null check and the continue after the sleeve refresh stay as they are. A sibling file with almost the same goods-handling code needs the identical edit. Any remaining bare NetworkManager.Connect calls elsewhere, such as nested ones, still need a look. A test should confirm that obtaining a skin still sends the skin update and refreshes the profile, and that obtaining a sleeve still triggers the list refetch.